The feather preview panel sets its background and foreground slider ranges with hard-coded 0 and 10 literals in Start. Those limits belong in the project's shared constants, so the panel reads them from one central place instead of keeping its own copies that can drift.

Right now `Start` in `FeatherPreviewPanel` sets `backgroundSlider` and `foregroundSlider` to a minimum of 0 and a maximum of 10 with bare numbers. Only then does it pull `featherPreviewData` from `ProjectManager.Instance.Data`. The nearby comment notes that the ranges are set first so the saved values land within 0 to 10. If any other code assumes those bounds, the literals can silently disagree with it. I'll point each of the four bounds at its own entry in `Constants`: background min and max, foreground min and max. Keeping them separate, rather than sharing one pair, lets the two sliders diverge later without touching this file.

The order stays the same: ranges are set before the saved data is applied, so clamping still happens against the configured bounds. The four constants have to exist in `Constants` with the current values, 0 and 10, or behaviour changes. The comment's "0 to 10" then becomes a stale detail, so it probably needs rewording. A test should check that after `Start` each slider's `minValue` and `maxValue` equal the matching constants, and that a saved value outside that range gets clamped.